The constants in PluginIdentity have names like TargetKey, AliasKey and NameKey that say nothing about what they hold: the About title's product name, the About link, and the root folder's web view address. Readers of the About dialog code are misled, and the comments have to explain it. Give them names that describe their purpose, with no change in behaviour.

In the About form, the ProductName property formats Resources.SolutionResources.AboutFormProductName with PluginIdentity.TargetKey and the ribbon version. linkLabel1_LinkClicked passes PluginIdentity.AliasKey to Process.Start, and the comment there calls it "the alias key". Both constants are documented in PluginIdentity as the About title's product name and the About link ("about:blank"), so the names hide their meaning. The folder setup code calls SetWebView with NameKey, which is really the root folder's web view address, an empty string. I plan to rename the constants to ProductName, AboutUrl and RootFolderWebViewUrl, keeping every value as it is, so nothing changes at runtime.

Since these are const fields, every reference has to be updated in the same step or the build breaks: the About form, the SetWebView call, and the ribbon test that checks lblSolutionName starts with the product name followed by " (". The stale "alias key" comment on the link handler should be reworded too. Any other uses in the project still need a search. The existing test already covers the title prefix. A check that the link still opens the same address would confirm that only the names changed.